On machines set to a Turkish (or similar) system locale, skill level data loads incomplete. Rows still appear, but the skill level ID, skill ID, cost item, cost item count and description IDs come back empty or zero, while fields like level and cost load fine. On other locales the same files load correctly. Field names in the data files should be recognised the same way whatever the player's regional settings, so skill upgrade costs and descriptions are not silently lost. This affects both the initial load and data appended later from mods.

In `SkillLevelDataList`, both the initial loader and the later append/mod path walk a Hashtable and pick the target field by lowercasing a key and comparing it to a literal such as "skilllevelid" or "costitem". The comment says matching is meant to be case-insensitive. `ToLower()` uses the current culture, though. Under Turkish rules an uppercase "I" lowercases to a dotless "ı", not "i". So a key like "SkillLevelId", "SkillId", "CostItem", "CostItemCount" or "DescriptionIds" never equals its literal, and because unknown names are ignored it simply falls through. Names with no capital I, such as "Level", "CostSc", "UnlockLevel" and "Para2Value", lowercase the same in every culture, which fits the report that only some fields go missing.

I want a culture-independent lowercase for these comparisons, so I'll use `ToLowerInvariant()` on the branches whose names carry a capital I: skilllevelid, skillid, costitem, costitemcount and descriptionids, in both loaders. An alternative the code suggests is switching every branch to `string.Equals` with `OrdinalIgnoreCase`, or lowercasing the key once before the chain. Either would be broader and tidier, but it touches many branches that already behave correctly. I'd rather keep this fix narrow and aimed at the failing names. The value handling in each branch stays as it is: `as string` for the string fields, and the double-to-int cast for costitemcount.

There are some edge cases. A key spelled in all caps, like "COSTITEM", hits the same problem and is covered by the same fix. Keys with a lowercase "i" already worked and keep working. The other comparisons I leave alone are only unaffected if their key names truly contain no uppercase I. I should still look over the middle of both chains, which I'm not touching, for any other name with an "I" in it. I also need to make sure the append path gets the same treatment as the base load, so mod files behave the same as base data.

A test should set `CultureInfo.CurrentCulture` to tr-TR and load a row whose keys are written "SkillLevelId", "SkillId", "CostItem", "CostItemCount" and "DescriptionIds". It should then check that those fields are populated, alongside a field without I such as "Level". The same check should run through the append path, and once under the invariant culture to confirm nothing changes there.